The flag that `moveControls` returns is named as if it said "apply friction". In fact it is true when the player is accelerating, and the caller has to negate it to decide on friction. The name misleads anyone reading either side. The value should be named for what it means, with no change in behaviour.

In `moveControls` there is a local `applyFriction`. It starts as true, becomes false only in the final else branch, when no input adds acceleration, and is then returned. So true means the stick is pushed and the player is speeding up, which is the opposite of what the name says. In `Player.updatePlayerControls` the caller declares `applyFriction = false`, overwrites it with the return value, and calls `playerPhysics.applyFriction()` only when it is false and the player is on the ground. The logic is correct. Only the name is inverted, and the stale comment "default as true" adds to the confusion.

I could invert the return value so the name matches, but that would mean flipping the logic on both sides for no gain. Renaming the local to `accelerating` in both places keeps the behaviour identical. I will also fold the dead initialisation in `Player` into a single declaration and drop the misleading comment. A test should confirm that friction still applies on the ground only when there is no input.